The command pages fetch the input dataset for their column-aware path and text controls through several differently named base-class helpers: GetInputMetadata, GetMetaDataset and GetFirstInput. This makes the pages inconsistent and harder to maintain. All pages should get the dataset input the same way.

Right now UploadFileCommandPage passes GetInputMetadata() into FilePathControl.SetTypifiedPathWithColumnNames and into RemoteFolderControl.SetValueWithColumns. Those column-aware controls need the incoming dataset so they can offer column names. Sibling pages do the same job through GetMetaDataset() or GetFirstInput(). Three names for one concept probably means some return slightly different things, such as metadata versus the first input. I want every page to go through a single GetDatasetInput() accessor, and I'm choosing that over keeping one of the older names because it describes what the controls actually receive.

The change here is only at the call sites: the two setters in this page, plus the matching setters in the copy-folder, create-folder and download-style pages. The base class has to provide GetDatasetInput. I still need to check that it behaves like the old helpers when there is no input or the input has no metadata, since the controls may expect null in that case. The old helpers can then be removed if nothing else calls them. A test should load a page with a connected input and check that the path controls list the input's column names. It should also check that a page with no input still opens without errors.